The value-conversion helper in Utilities keeps the "is this value null or empty" result in a local named `obj`. That name says nothing about what it holds, and it reads like the object being converted. Every branch then has to be decoded: `(obj) ? 0 : ...` and `(!obj) && ...` look like null checks on an object rather than tests of an emptiness flag. Please make this block read plainly, so a reader can see at a glance which branch returns the default. Conversion results must stay exactly the same for every supported type.

In this block, a local is set to true when `value` is null or when `value.ToString()` is null or empty. It is then used in each type branch. For bool it gives false when empty and otherwise calls `Convert.ToBoolean`. For DateTime it gives `DateTime.MinValue` when empty. For short, int, long, ushort, uint, ulong, float and double it gives the matching zero literal, else it calls the right `Convert` method, with float going through `Convert.ToDouble` and a cast. If no branch matches, it falls through to `value.ToString()`. The logic is fine. The trouble is the name `obj`, which reads like an object reference and not a boolean, so conditions such as `(!obj) ? Convert.ToInt16(value) : 0` are easy to misread.

I'll rename the local to `isEmpty` and change nothing else. The branches are also inconsistent: some test `!isEmpty` and put the conversion first, others test `isEmpty` and put the default first. I could make them all one shape, but that means reordering ternary operands. That is a larger edit with some risk of swapping arms, and the rename alone makes each branch clear. The comment above the local already says what the flag means, so it stays.

This is a pure rename, so behaviour has to stay identical. A test should pin the current results: null and empty string give false, `DateTime.MinValue`, and zero for each numeric type. Non-empty input such as "12" converts normally. The fallback still calls `value.ToString()`, so a null value of an unhandled type probably still throws; that is unchanged here. Any other use of `obj` in this method's scope needs checking so none is left behind.